The Excel export code uses meaningless names for the columns that bound each written row, such as "tester" and "tester2". Readers cannot tell which is the start column and which is the end. These should get names that say they are the row's begin and end columns. Export behaviour must stay exactly as it is.

In this export routine the header row and each data row are written through ws.get_Range, built from two local strings, "A" and "L", joined to rowNum. The strings are named tester and tester2, which says nothing about their role. Anyone checking whether the span matches the length of titlestr or contentstr has to work out that the first is the left edge and the second is the right. Several other Excel exports in the project probably have the same pattern under equally opaque names (tsColusB/tsColusE, strCol2/strCol1, F1/E1). I'd like the same begin/end wording used in each of them so they read alike.

This is a pure rename. The values "A" and "L", the range calls, the font sizes and the Value2 assignments all stay as they are. I'll rename beginColumn and endColumn together at both uses, the header write and the per-row write inside the loop, so nothing still refers to the old names. I won't replace the pair with a single literal range string, because keeping separate begin and end variables makes the span explicit. No behavioural test is needed; the export only has to compile and produce the same A:L rows as before.